When mails are copied or moved from one project to another, through the new project window or the copy window, the "include attachments" choice is ignored: the target project always shows the mail with its attachments. A user who leaves attachments out still gets them in the target. The target should keep attachments only when asked to. Without them, it should hold its own copy of the mail with the body text only. The source project must keep its mail and attachments untouched either way, so one project's choice never strips the other's files.

Right now MoveOrCopyToProject calls CopyAsync on each message so that a shared project's mail is fetched from the server first. It then builds a ProjectMail for every message that carries the same ProjectMessageId and hands them all to AddMailsAsync. The includeAttachments argument is never read. Because the target reuses the source's ProjectMessageId, it reads the very same stored copy, attachments included. That is fine when attachments are wanted. When they are not, there is nothing to strip, because changing that stored copy would take the files away from the source as well.

So I keep the shared id only when includeAttachments is true. Otherwise the new ProjectMail gets no ProjectMessageId, which probably means it gets its own id and so its own path from Store.MailPath. I load the message with GetMessageAsync and replace its body with one built from just the HtmlBody and TextBody. I create the directory for that path and write the copy there before the mail is added. I also fold the building of the mails into the same loop as CopyAsync, so each mail is copied and prepared in one pass.

One edge case is a mail that AddMailsAsync does not actually add, most likely because the target already holds it. Its stripped file would then be left behind with nothing pointing to it. I compare the mails against what AddMailsAsync returns and delete the file of any mail that was not added. I still need to check that AddMailsAsync returns the added messages and that their Model is the same ProjectMail instance I passed in, since the check compares by reference. The move path, which takes mails out of their source projects, stays as it is. A test should copy one mail with an attachment from a source project into two targets, one with attachments and one without. It should then assert attachment counts of one in the source, one in the target that kept them, and zero in the other.